The astronomy class still depends on the old VB6 compatibility library (Microsoft.VisualBasic.Compatibility.VB6). It uses that library for the ephemeris path, for a fixed 256-character error buffer, and for number formatting. That library probably does not load on the modern .NET runtime that we want for running an xUnit test project against the class. Please remove the dependency while keeping the behaviour the same. Planet positions should still match swetest (Moshier ephemeris). The degree and zodiac strings should keep their current layout. Planet-name lookup should stay as it is.

The class uses three members of the VB6 compatibility namespace. Before each Swiss Ephemeris calculation, both the date-based routine and the heliocentric routine call Support.GetPath() and hand the result to swe_set_ephe_path. Each one then allocates a FixedLengthString(256) and copies its Value into argserr as a 256-character error buffer for the native call. A finally block copies argserr back into that buffer. The degree formatter and the zodiac formatter build their output with Support.Format and the masks "###0", "00" and "00.0000". Those three uses are the only thing that still ties the file to the compatibility assembly. The plain Microsoft.VisualBasic and CompilerServices imports stay, because DateAndTime, Conversions, Operators, Conversion and Strings all come from them.

For the path I am going to use AppDomain.CurrentDomain.BaseDirectory. It is the nearest modern equivalent of "where the application lives". I considered the current working directory, but it changes with how the process is started, and under a test runner it is unpredictable. One difference to keep in mind: BaseDirectory normally ends with a directory separator, and the old value probably did not. The Swiss Ephemeris library probably tolerates a trailing separator, but I still need to check that. The heliocentric routine always forces SEFLG_MOSEPH, so it should not read ephemeris files at all. In that routine the path mostly stays a formality.

For the buffer I am going to use a StringBuilder seeded with 256 spaces. argserr is still a 256-character string taken from it, so the native call sees the same buffer size. The finally block clears the builder and appends argserr, which keeps the copy-back step. A plain string or a char array would also work. The builder is simply the nearest match to the old buffer object, and it lets the surrounding code stay almost unchanged. I will not change the comments about narrowing the return flag to short or about the LBound element. Those concerns still apply and are separate from this job.

For formatting, Strings.Format in Microsoft.VisualBasic takes the same VB-style masks that Support.Format took. The masks "###0", "00" and "00.0000" should therefore produce identical text. I considered switching to .NET custom format strings through ToString. I am not doing that, because it would risk small differences in rounding and sign handling for no real gain. The existing quirk stays as it is: seconds formatted with "00" round to whole seconds and can print as 60. The fix here only removes the dependency. It does not change output.

A test project should pin down the numerical behaviour against an independent source. That means the Sun's longitude at 1 January 2000, 12:00, plus the Moon and Jupiter on a second date, compared with swetest's Moshier values to two decimal places. It also means the iplanet name mapping for all eleven names, "ear" included, and the fall-through to Mars for an unknown name or one padded with spaces. The project file's package references still need to be checked to confirm that the compatibility package is removed and that the native library is copied next to the test assembly.